When a varbind list, or a single varbind, encodes to more than 127 bytes, the SNMPv3 code writes a one-byte length that gets truncated or misread. Long values such as big OCTET STRINGs, or many varbinds in one PDU, then give malformed packets. Lengths must be encoded correctly at any size.

Right now the varbind list header writes 0x30 followed by (byte)GetVBbytes().Length. Inside GetVBbytes, each varbind sequence is written the same way, with (byte)vb.ToArray().Length. BER short form only covers lengths up to 127. Above that the byte is read as a long-form marker, and past 255 the cast simply wraps. So any sizeable response or request comes out broken, and so does any long GetBulk-style list. The helper SNMPv3helper.GetBERsizeBytes already produces proper BER length bytes, and I'd rather reuse it at both spots than hand-roll long-form encoding here. That keeps the rule in one place.

I'm leaving the rest of each hunk alone. Other places that still cast a length to a byte probably need the same treatment, but I haven't checked them yet. Tests should cover a varbind with a 200-byte string and one above 255 bytes. They should check that the 0x81/0x82 prefixed lengths are right, and that parsing the message back gives the same value. They should also check that short varbinds still use the single-byte form.